Currency UI elements on the currency panel have no way to show their own currency's balance. Each one should know which currency it represents and show the amount the player holds, along with that amount's share of the player's maximum, so the panel stays accurate as currencies change.

Today CurrencyUIElement only declares the abstract UpdateValues(value, percent, valueString). Whoever drives it has to work out the amount, the percent and the display string, and the element itself has no idea which currency it belongs to. Other pieces are being added alongside: CurrencyAsset gets a BankAmount that the CurrencyController writes through UpdateCurrencyAmountStoredInAsset, and the panel test expects elements to be shown or hidden and refreshed per currency. So I am giving each element a serialized m_CurrencyAsset field and a RefreshCurrencyUI method. It reads BankAmount from the asset and sends it to UpdateValues, which keeps the concrete subclasses as they are.

The percent divides by PlayerMaxCurrency. A currency with no defined range, like fuel in the test, can probably have a maximum of 0. I guard that case and pass 0 rather than NaN or infinity. The value string is a plain amount.ToString(), so 40 shows as "40". RefreshCurrencyUI assumes m_CurrencyAsset is assigned. CurrencyUIController probably needs to set it, or to call the method only for elements it has wired up. That still needs a look.

The test should pin down three things. A currency the player holds gets an active element and a currency they don't hold gets an inactive one. The credits presenter shows the stored amount. And after a CurrencyChangedEvent, only the element for the changed currency is refreshed.